Each time the player shares a picture, the screenshot gets a new copy with the logo and the title stamped on it, and two things go wrong. Where the overlays are partly transparent, such as soft edges or shadows, the blend is wrong: too much of the screenshot shows through and the overlay looks faded or fringed. Also, the copies from earlier shares are never freed, so memory grows each time the button is pressed. Shared images should show the overlays blended correctly, and repeated sharing should not leak textures.

In ButtonPressSharePic, each press assigns a fresh Texture2D to eventsControl.ScreenModifiedImage. It never releases the one already there. A Texture2D is a native Unity object, so dropping the reference does not free it, and each share leaks a screenshot-sized texture. I'll call Destroy on the current ScreenModifiedImage before building the new one. On the first press the field is probably still null. I expect Destroy to accept that quietly, but I want to confirm it. I also need to check whether anything else still holds the old texture when the button is pressed again, for example a share that is still in progress or a UI element showing it. Destroying the texture under such a holder would be worse than the leak.

The blend loops for the logo and the title do the same thing. They premultiply the overlay pixel by multiplying the whole Color by its alpha. That squares the alpha as well, so colorScreen.a becomes a·a. The screenshot is then weighted by (1 − a²) instead of (1 − a), which breaks the premultiplied "over" formula the comment describes. With a=0.25 the screenshot keeps about 94% of its pixel instead of 75%, and the overlay's own contribution is still added on top. I'll keep the premultiplied RGB and set colorScreen.a back to the source pixel's alpha. This is the smallest fix that keeps the existing structure. It also reads GetPixel again, but I'm keeping the per-pixel loop as it is.

A test should blend a known overlay pixel over a known screenshot pixel and check the exact result at a=0, 0.25 and 1. Separately, pressing share several times should leave only one modified texture alive.